The fallback rectangle code that builds a centred half-size option when creation fails wraps every coordinate in needless float casts. This clutters the code and hides what the arithmetic does. The cleanup should make it read plainly and leave the resulting rectangles exactly as they are.

In both failure branches, a RectangleF is built from border. It sits at border.X plus a quarter of the width and border.Y plus a quarter of the height, and it takes half the width and half the height. Each expression is wrapped in a (float) cast that applies only after the arithmetic has finished. Any division therefore happens in border's own type first. Since the cast comes last, dropping it cannot change the value, provided the result already converts to float implicitly. border is probably a RectangleF or an integer Rectangle. If it were double, the assignment would stop compiling, so I need to confirm its type.

Other files carry the same kind of cast and temporary-variable noise, so I am tidying them alongside. A test should check that the fallback option still covers the centred half region and that IsCreatedSuccessful is still set to false.